The extra-safe-entrance prompt keeps its answer under state names that don't match between the prompt screen and the startup check. The screen uses one set of names and the startup code another, so the stored answer and the "ask once per new major version" check don't agree. One shared set of states (not answered, rejected, used) is wanted, so the prompt appears only when it should.

Right now AskForExtraSafeViewModel writes ExtraSafeStates.AlreadyAsked in Start and RejectClick, and ExtraSafeStates.Using in UseClick. The initializer, however, compares the context's ExtraSafeState against ExtraSafeState.None. That is a different name, so the two sides don't line up. I'm moving both onto the shared ExtraSafeStates in the SafeEntrance.Enums namespace, with NotAnswered, Reject and Use. The context property is probably an integer so it can be stored directly, which is why I cast to int. I'm not retyping the property, because that would touch the persisted value. I still need to check that NotAnswered matches whatever a fresh install stores, probably zero.

The behaviour stays the same. Start marks the prompt as rejected right away, so leaving without answering counts as declining. In UseClick the safe-entrance signal still fires before the state becomes Use, so its subscribers see Reject, and I'm updating the comment to say so. Tests should pin down four things: Start leaves Reject; UseClick emits while the state is Reject and then ends at Use; RejectClick stores Reject; and the initializer asks only when the state is NotAnswered and the major version has increased.